When exact matching is requested, the random equipment pick in DataTables still accepts Balanced gear, or any gear when the request is Balanced. It should accept only equipment whose main type equals the requested type. Without that, callers asking for a specific class can get the wrong kind of equipment.

The loop draws a random TempEquipment from ListOfEquipment and stops once the condition holds. Because && binds tighter than ||, the condition reads as "ExactMatch and same type" or "type is Balanced, or same type, or the gear is Balanced". That right-hand group never checks ExactMatch. So with ExactMatch true, a Balanced piece or a Balanced request is still accepted, and the exact clause never narrows anything. The existing comment even admits this.

The fix is to guard the loose group with ExactMatch == false. That keeps the current lenient behaviour for non-exact calls and leaves only the strict type check when ExactMatch is true. I'm not reordering the whole expression, and the rewritten comment describes the intent plainly. One edge case: with ExactMatch true and a list holding no equipment of the requested type, the loop may never break. I need to look at how the loop is bounded and how callers use the ExactMatch argument. A test should pin down that a Balanced piece is rejected when ExactMatch is true and a non-Balanced type is asked for. It should also check that non-exact requests still accept Balanced gear.